The scene dump lists every visible TextMeshProUGUI text, and for non-white text it appends the raw color in square brackets, for example an RGBA tuple. That is hard to read when scanning output for state such as red damage numbers or grayed-out labels. Common colors should print as plain names in parentheses. Non-white colors without a name should still show their value, and white text should still show nothing extra.

Right now the text loop in the dump compares text.color against Color.white. If the color differs, it appends " [" plus the color's ToString() plus "]". White text gets nothing. For non-white text the result is a long RGBA string, and a reader has to decode it to tell that a label went red or gray. I want the common colors, which are probably the ones the game uses for damage and disabled states, to print as words.

I'll write a small static helper next to Playing that takes a Color and returns the suffix. It returns an empty string for white, and otherwise a space plus the name in parentheses. It checks red, gray and yellow by exact Equals and falls back to color.ToString() for anything else. A helper keeps the interpolated string in the loop readable, where a nested ternary inline would not. Exact equality means an off-shade or a faded alpha will not match a name and will print raw. That is acceptable, because the point is to recognize the standard constants. The bracket style becomes parentheses, so anything that parses this output probably needs a look.